When a catalog tile is selected so that it shows its unlock level, the lock overlay is on the wrong tiles. Unlocked items show a lock, and locked items lose theirs. A selected tile should show its unlock level, and the lock should appear only on items the player has not yet unlocked, exactly as on unselected tiles.

In CatalogItemDisplay.UE_ShowUnlockLevel, the show branch turns on unlockLevelDisplay and sets lockedOverlay active to IsUnlocked. The hide branch uses !IsUnlocked. So selecting a tile inverts the lock: a tile the player owns gains a padlock, and a locked one loses it. The doc comment even describes this inverted behaviour as intended. The fix is to make the show branch use !IsUnlocked as well, and to rewrite the summary so it says that, shown or hidden, the overlay is active only on locked tiles.

I considered dropping the overlay line from both branches and setting it once after the if. I'm keeping the current structure and only correcting the condition, to stay close to what exists. The Refresh call still runs first, so the overlay state is set last.

The test builds tiles from a prefab that has a buy button background. It calls UE_ShowUnlockLevel(true) on the basic top (id 100) and the pants (id 103), then checks lockedOverlay's active state. At level 1 it should be false for the top and true for the pants.